The cache wrapper classes expose their underlying SerializableCache through a misspelled public property, "Instanse", and a related guid is spelled "cacheGuide". Callers have to use these typos. We want the spelling corrected to "Instance" so the public surface reads cleanly and is easier to find.

ActToCheckCache currently wraps a SerializableCache<ActCodeCache> in a public property named Instanse. It builds it in the constructor from _cacheFilePath. It uses it in CheckAndAdd through AddOrUpdate and in DeleteAct through Clear. ActToSendCache has the same misspelling, and its DeleteAct takes a parameter named cacheGuide. The fix is a plain rename of the property to Instance. I am not adding an obsolete alias: the property is only consumed inside this plugin, so keeping both names would just carry the typo forward.

Because the property is public, every caller has to move in the same step, or the build breaks. That includes the delete-acts routine that clears both caches and the WPF code that reads Instance.Items. In the same pass I'm renaming _cacheGuide to _cacheGuid in the window and the parameter in ActToSendCache. Nothing about behaviour changes. The check that matters is that the project compiles with no remaining Instanse references.